The boat script has built up clutter that makes it harder to read and produces compiler and IDE warnings. It has casts that do nothing, a local value that is probably computed and never read, a vaguely named boolean in the land-detection routine, and a public method parameter whose name is nearly the same as a private field's. I want this tidied up so the movement, obstacle and reject-direction code reads clearly and builds without those warnings. Nothing about how the boat moves, detects land or faces a direction should change.

The boat logic works, but it is noisy. In the setup that builds the scale target and the `_directions` table, a local `aspectRatio` is computed from `Geometry.TileVerticalDiagonal` and `Geometry.TileHorizontalDiagonal`. It is probably never read. The comment above the table still talks about scaling vertical parts by aspectRatio, so I need to confirm the table's entries don't use that local before I remove it. If the build still compiles after removing it, it was dead code.

Several casts are redundant. `_currentDirection` is already an int, because `MakeBoatFaceDirection` stores `(int)direction` into it, so `(int)_currentDirection + 1` and `- 1` cast an int to an int. `newStepDirection = (Vector3)_directions[0]` is a cast of something that is presumably already a Vector3. The element type should be checked, but the other assignments from `_directions` into `_stepDirection` have no cast. The `(Vector2)` casts passed to `Physics2D.OverlapCircleAll` are also unneeded, because Unity converts Vector3 to Vector2 implicitly and drops z the same way. In `MakeBoatFaceDirection`, `(float)(int)currentDirection` can become `(int)direction`, since int widens to float implicitly and gives the same value.

I'm also renaming for clarity. In `CalculateRejectDirection`, `returnBoolean` describes its type, not its meaning. What it actually records is whether any collider point found an obstacle within the 1.75 radius, so `foundLand` fits better. The `MakeBoatFaceDirection` parameter `currentDirection` differs from the field `_currentDirection` only by an underscore, and the body assigns one to the other, which is easy to misread. Calling it `direction` removes that trap. I'm keeping both casts to int on the enum, because the enum-to-int conversion is not implicit. I'm deliberately not reworking the reject logic itself, including the case where opposite pushes cancel and the normalized vector is zero while true is still returned. That is outside a cleanup.

There is one ripple to check. `MakeBoatFaceDirection` is public, so any caller passing the parameter by name as `currentDirection:` would stop compiling. I need to search the project for named-argument calls. Positional callers are unaffected. No other signatures change. The private fields and the order of the `_directions` table stay as they are, so the indexing by `InputManager.DireccionesPad` still lines up.

Because this should change nothing in behaviour, verification is mostly about equivalence. The project should compile without the unused-variable and redundant-cast warnings. A quick check should confirm that `MakeBoatFaceDirection` still sets the animator's "Direccion" float to the enum's integer value and syncs `_animDirection` with it. In a scene, the boat should still stop when the direction is REPOSO, still sidestep to the neighbouring directions when an obstacle is ahead, and `CalculateRejectDirection` should still return true and push away when land is within range.